The print tests only cover the quiet path. The landscape test prints with the default settings and never goes through the print dialog, so a regression where a user who confirms the dialog gets a portrait page, or no job at all, would go unnoticed. The logbook test sends a plain title and plain message text, so it never checks that characters special to XML, such as an ampersand in the form's caption or angle brackets in the message, reach the raw XML entry intact. Both gaps should be covered so the tests reflect what users actually do and type.

Today the landscape print test builds a `PrintForm` on the shown form and counts completed jobs on the "PDF" queue. It calls `Print(true, landscape: true)`, waits for one more job, then picks the single new PDF in the home PDF folder. It reads the first `/MediaBox` and asserts that the width exceeds the height. Only the `true` argument is exercised, which I take to mean "use default settings, no dialog". The path where the print dialog opens and the user confirms it is never run, and that is exactly where settings like orientation can get lost between the dialog and the job.

I want the same check to run twice, first with `useDefaultSettings` true and then false. The question is how to confirm a modal dialog from inside a test that blocks in `Print`. I'm choosing a `System.Windows.Forms.Timer` started just before the non-default call. It ticks on the UI thread while the modal loop pumps messages. On each tick it looks through `Application.OpenForms` for a form other than the test form that has an `AcceptButton`, stops itself, and calls `PerformClick` on it. That is the same as a user pressing OK. I prefer this to sending keystrokes or searching window handles by title, because it does not depend on the dialog's caption or focus, and it does not depend on language.

There are some edge cases. The timer must start only for the dialog run, or it could click something on an unrelated form during the first pass. The timer stops before the click, so it cannot fire again once the dialog has closed. If the print dialog is a native common dialog and not a managed `Form`, it will not appear in `OpenForms`. The timer would then never find it and the test would hang, so I need to confirm that the dialog `PrintForm` shows is a managed form with an accept button. Each iteration recomputes the job count and the `start` timestamp. That keeps `Single` on files newer than `start` valid across both prints, and the one-second sleep after `WaitForJobs` still gives the file time to be written.

For the logbook test, the entry is an XML document built from the form's caption and the message. A caption of "Logbook & form" and a message of "message <text>" would break naive string concatenation or double-escape in a careless encoder. I'm changing the inputs so the test checks that `XDocument.Load` parses the spool file at all. It also checks that the `title` and `text` elements come back exactly as given. The author, severity "WARN" and image checks stay as they are.

Nothing in production code needs to change for these tests unless they fail. If either one fails, the fix belongs in the dialog path of `Print` or in the logbook XML writer, and I'd look there next.

The tests should pin down three things. A dialog-confirmed landscape print yields a page wider than high, just like the default-settings print. Exactly one new PDF appears per print. XML-special characters in the title and message survive the round trip through the raw job unchanged.